In the cabinet transform plan, the local that holds the cabinet's set identifier is called `set0`. The name gives no hint that the value is the set ID. It reads like an index or a leftover temporary, and that makes the header and feature-encoding code harder to follow. Other files have the same problem with names such as `head2`, `group0` and `old0`. I want this local renamed to say what it holds. Behaviour must stay exactly the same: same values, same header, same expected features.

The plan reads the set identifier and the cabinet index from `features` when a source cabinet exists, and uses zero for both otherwise. For a created cabinet it then overwrites the set identifier with the first two little-endian bytes of the SHA-256 of the content digest. That value goes into `CabOutputHeader` and `ArchiveCabFeatures.EncodeWithReserveDigest`. The local is named `set0`, while its neighbour is `cabinetIndex`, and the comments right next to it call the value "the set identifier". The naming is simply inconsistent, and the trailing zero suggests a meaning the value doesn't have.

I'll rename it to `setId`. That matches the `SetId` property name already used on cabinet headers (for example `volumeHeader.SetId` in the set resolver) and sits naturally beside `cabinetIndex`. A longer name like `setIdentifier` would also work, but `setId` lines up with the header field it feeds. The local is used in four places: the initial read, the reassignment for a created cabinet, the `CabOutputHeader` constructor and the features encoding call. All four must change together, or the code won't compile. Other files get the same kind of rename (`taken`, `groupRights`, `oldSnapshot`, `volumeHeader`, `rereadWords`), so this is one consistent sweep of unclear names.

Since nothing about the logic changes, no new test is needed. The existing tests for created and existing cabinets should still pass unchanged. That includes the derived set identifier and the round trip of expected features, and together they confirm the rename altered no behaviour.